The weed totals in the operation report are wrong. Each weed type shows up once for every nozzle or log that names it, always with the same full total. The report should list exactly one total per distinct weed type so the weed figures are not inflated or repeated.

Today `mapErvas` flattens every log's `Atuador.ErvasIdentificadas` into one sequence of dictionary keys. For each key it then sums that weed's count over all logs and all nozzles. Because the key sequence is never deduplicated, a weed named in two logs, or in two nozzles of the same log, produces two identical totals. The existing comment even documents this as expected behaviour. Whatever consumes `mapErvas`, probably a chart or table, therefore shows repeated bars or rows.

The smallest fix is to make the keys distinct before projecting, since each total is already computed over the whole report and does not depend on which occurrence triggered it. A GroupBy-and-Sum rewrite would be cleaner and would also keep the weed name. That may be worth a look if the consumer needs labels, but I keep the current projection shape so the callers do not have to change. With Distinct on strings, the order follows first appearance. I also update the comment.

A test should use two logs that each name "A", plus one nozzle naming "B". It should expect exactly two entries, with the correct summed values, in first-seen order.